The web client no longer compiles against the reworked data-access layer. The search methods now use different parameter names; for example, orders are filtered by whether they are active rather than by validity. The employee's passport photo bytes have also moved off the user object. This page and the others need to build again, and they need to keep listing the same active orders and showing the user's photo as before.

On this page, the order dropdown is filled from mTSZDB.SucheAufträge(pMitGültigkeit: true), sorted by ListenBezeichnung. Later, the passport picture is written to the Bilder folder as "<user id>.jpg" from AngemeldeterBenutzer.passbildBytes. The search API has been unified around pDB/pAktiv-style names, and the photo bytes now live on a related TBenutzerPassbild object. Both calls are therefore stale. The other pages call SucheAufträge with pIstAktiv: true for the same order dropdown, which becomes pAktiv: true, so I switch to that to match them. What I still need to check is whether the old validity flag meant the same as "active". If it also applied a date range, the list could change. The photo access becomes AngemeldeterBenutzer.TBenutzerPassbild.passbildBytes, with the file name and LetzteModifikationDB timestamp left as they are.

One edge case: a user with no photo record may have a null TBenutzerPassbild. This would throw where the old property probably just returned null. The surrounding guard that decides whether to show the picture should be checked, as should whether the navigation property is loaded at all on the reloaded session user. A test should pin two things. The order dropdown contains exactly the active orders, sorted by ListenBezeichnung. The picture file is written for a user with a photo, and a user without one does not cause a failure.